The character controllers name their coroutines XOOay1, XOOay2, SKK1 and SKK2. Someone reading the code has to open each method to learn that the first pair flips the sprite toward the opponent after a delay, and that the second pair runs delayed skill effects. The same unclear names are repeated across several character scripts. Give these coroutines names that say what they do, consistently across the controllers. Behaviour must stay exactly as it is: same delays, same scale values, same spawns and velocities.

In NaruPla, Update starts a facing coroutine every frame. Which one depends on whether transform.position.x is greater than plaa's x. XOOay1 waits 0.5 seconds and sets localScale to (-2.8, 2.9, 1), so the character faces left. XOOay2 waits the same time and sets (2.8, 2.9, 1), so it faces right. SKK1 waits 0.8 seconds and instantiates skil1 at cek1. SKK2 waits 0.3 seconds and then sets a dash velocity based on the sign of localScale.x. None of the names say any of this.

I will rename them to TurnLeft, TurnRight, Skill1Effect and Skill2Effect. "Skill1Effect" fits because the coroutine is the delayed payload of the skill, not the trigger method. I am only renaming and leaving the bodies alone. The existing comment already points out that a new delayed flip starts every frame and that facing lags by half a second. Fixing that is a behaviour change, so it belongs in separate work. Mixing it in here would make this rename hard to review.

The coroutines are private and started with StartCoroutine on method references, not on string names. The compiler will therefore catch any call site I miss. It is still worth grepping for string-based StartCoroutine or Invoke calls that use the old names, because those would fail silently. The same names exist in the other controllers, and I will rename them the same way so the codebase stays uniform. One of them also uses ski3, which I will align as Skill3Effect. No tests should need new assertions. The project has to compile, and a quick play check should show facing still flips after the delay and the skills still spawn and dash as before.